In the tournament race setup, the AI opponent's car object is held in a variable named only `instance`. Readers can't tell at a glance what was spawned. It should get a name that says it is the opponent's car, with no change in behaviour.

In TournamentRaceManager the opponent is built from the record being read. The code looks up the car by RecordForReading.carId, gets the loaded prefab from GameManager, instantiates it into a local called `instance`, places it at (-2, 0, -21), and then takes its CarController as aiCarController to configure. The word `instance` is generic, and it sits close to Singleton<GameManager>.Instance and GameData.Instance, so it reads as ambiguous. I'll rename it to `opponentCar`, which states its role. I'm doing the same kind of cleanup in the tournament rewards panel (`a` becomes `car`) and in TournamentController (`dat` becomes `nextDay`).

I'm only renaming the local, not pulling the spawn into a helper, because nothing else here needs that. The variable is local to this block, so the rename reaches only its three uses: the Instantiate result, the position assignment and the GetComponent call. No test needs to change beyond checking that the AI car still spawns at the same spot and gets configured as before.